The salary rumor message for variant 3 (the "MESSAGE_RUMOR_SALARY_3" text) formats its single amount differently from the other rumor variants. Every amount that is followed by the currency abbreviation is formatted one way, but this one uses the formatting meant for a bare number. The result reads inconsistently to players. The variant 3 amount should look like the other currency-suffixed amounts.

In the salary rumor switch, cases 2 and 4 each fill two placeholders. "#nb2" gets salaire1 passed through GetStringNb with true and is followed by the currency abbreviation from GetAbreviationDevise. "#nb" gets salaire2 with false and has no suffix, probably because in those templates the second number sits next to the first, as in a range. Case 3 has only one placeholder, "#nb". It calls GetStringNb with false but then appends the currency abbreviation anyway, so it mixes the bare-number style with a currency suffix. The boolean is clearly tied to whether the amount is the one carrying the currency, so case 3 should pass true.

I'm not going to change the template keys or rework GetStringNb. The flag already expresses the distinction, and the other cases use it consistently. What exactly the flag controls still needs a look in GetStringNb, but the pattern across cases is clear. No other case needs touching. A test should check that a rumor of variant 3 formats its amount exactly like the "#nb2" amount in variants 2 and 4 for the same value and currency. Small and large salaries are worth covering, since the flag may affect unit or suffix handling.